The HWP converter ignores the configured OutputType when it writes its result. It always saves a PDF, even when the config asks for something else such as docx. With the default docx setting, the target is named a.docx, but a PDF gets written next to it anyway, which can overwrite an existing a.pdf. A failed open or save only prints "변환 실패" and the process still exits successfully. If anything throws partway through, the Hangul instance is left running. The converter should write the configured type to the configured target, exit non-zero on failure, and always close Hangul.

Right now the conversion routine hides the window, registers the path-check module, sets the message box mode and opens the source. It then forces target to a .pdf extension and calls SaveAs with "PDF". So OutputType only picks the default target name and passes the support check. The written file is always a PDF, and it can clobber an unrelated a.pdf. The return value of Open is ignored, so a document that failed to open is still saved. A false result from SaveAs prints "변환 실패" but leaves the exit code at zero. Clear, Quit and Marshal.ReleaseComObject sit after all of this, so an exception skips them and probably leaves the Hangul process and COM object alive.

I'll stop rewriting the extension and pass the format from _config.OutputType, trimmed of any leading dot and upper-cased, so that "docx" and ".docx" both work. I'll take Open's result and short-circuit, so SaveAs only runs when the open succeeded. If either step fails, I'll print the existing message and set Environment.ExitCode to 1. I'll use ExitCode rather than throwing or exiting on the spot so the cleanup still runs. Everything after creating the HwpObject goes inside try/finally, with Clear(0), Quit and the release in the finally.

One edge case is an OutputType that Hangul's SaveAs rejects, such as csv. That should print the failure and give a non-zero exit, not crash. Tests should cover three things. Overwrite with docx should actually produce a docx package (containing word/document.xml) and leave the PDF from an earlier run intact. The default config should write a.docx and leave an existing a.pdf untouched. A csv config should print "변환 실패" and exit non-zero.